The service executors still return results with the old `ServiceExecutorReturnResult.Success` and `Failure` names. The result enum is being renamed to `OK` and `Error`. Every executor needs to use the new names so the service builds and keeps reporting the same outcomes.

In this file the branch handling builds its results with `ServiceExecutorReturnResult.Success` in three places: after storing the target assignment, after the main branch path completes, and in the case where the GUIDs could not be found, which is logged but still counts as successful. The enum members are being renamed. `Success` becomes `OK`, and in other executors `Failure` becomes `Error`. Once that happens these references will no longer compile. I am doing a straight rename to `OK` and not adding aliases or an obsolete shim, because having two names for the same outcome would confuse callers that compare `retVal.Type`.

The meaning has to stay the same, including the "GUIDs could not be found" path, which still returns OK rather than an error. Other executors need the same rename. Some compare the type to choose the text "Failure" or "Success" in email summaries, and those strings can stay as they are. I also need to check the remaining executors that are not yet converted. A build plus an existing executor test should confirm that each path still returns the same result type.